CMYKtoRGB gives negative RGB values whenever a colour's ink plus black adds up to more than 255. Such values then reach RGBtoHSV, RGBtoLAB and the Color property, where Color.FromArgb throws. CMYK input with heavy but valid ink should convert to sensible, non-negative RGB. Its behaviour should match the row converter, which already caps the total ink.

At present CMYKtoRGB computes each channel as 255 minus (ink + K) with no clamping. C+K, M+K or Y+K above 255 gives a negative R, G or B. The method's own doc comment says so: the result can flow into RGBtoHSV or RGBtoLAB through the derived conversions. The comment on the Color property lists this as one of the ways Color.FromArgb ends up throwing. The row converter caps the sum at 255. I want this static converter to do the same, so I cap each sum with Math.Min(255, ...) before subtracting. Clamping the result to 0 after subtracting would give the same result for large sums. Capping the sum matches the row converter's wording.

This cap only handles the high end. Negative ink still makes the sum small or negative, so the channel can go above 255. I'll update the Color comment so it names negative CMYK ink and out-of-range RGB as the remaining sources, and rewrite the CMYKtoRGB doc comment to state the cap. A test should check that a heavy-ink input such as C=200, K=200 gives R=0 and not a negative value. It should also check that in-range inputs give the same results as before.